When obstacles are placed, a candidate spot is sometimes rejected or accepted wrongly next to an obstacle that was already placed. When that earlier obstacle's non-moving area is a rectangle, the overlap check compares the candidate against the earlier obstacle's moving-area corners instead of its non-moving-area corners. Separately, when the placement grid is rebuilt, corner data from the previous pass stays alongside the new data and can pair wrong corners with positions. Placement should respect each obstacle's actual non-moving footprint and should start fresh on every rebuild, so that layouts are correct and repeatable.

In the overlap loop, the branch is chosen by the earlier piece's mNotMoveAreaType being ObstacleAreaType.Rectangle. Inside that branch, though, IsRectangularRectanglarIntersection receives that piece's mMoveCurrLeftUpPosition, mMoveCurrRightUpPosition, mMoveCurrLeftDownPosition and mMoveCurrRightDownPosition. The comment above it even notes the mismatch. So the test uses the wrong rectangle. If the moving and non-moving areas differ, a valid spot can be dropped from mCreatePosition, or an overlapping spot can be kept. The fix is to pass the mNotMoveCurr corner set, so the corners match the area type that chose the branch. The candidate's own corners stay mMoveLeftUpPosition[i] and the rest, which is not part of this problem. I also rewrite the comment so it describes what the code now does.

The second problem is in the routine that rebuilds the grid. It clears mCanCreatePosition but none of the eight corner lists: the four mMove lists and the four mNotMove lists. Those lists are indexed by i alongside mCanCreatePosition. If the rebuild appends to them, stale entries from an earlier pass sit at the front, and index i then points at old corners rather than the ones for the current candidate. Clearing all eight lists at the same point as mCanCreatePosition keeps them the same length and aligned. I probably need to confirm that the rest of this routine fills each list once per candidate in the same order. The alternative, rebuilding the lists or reusing them by index, would touch more code for no gain.

Edge cases: when both footprints are the same rectangle, behaviour does not change. A first rebuild with empty lists is unaffected by the extra clears. Other area-type branches nearby may have the same mix-up of corner sets and still need a look.

A test should place one obstacle whose non-moving rectangle differs from its moving rectangle. It should then check that a candidate overlapping only the non-moving area is rejected and that one overlapping only the moving area is kept. A second test should run the grid rebuild twice and assert that each corner list matches mCanCreatePosition in count.